Several of our enums give one value more than one name. A failed protocol is both ERROR and ERRORED, and a manual advance is both MANUAL and NEXT. An LED colour is both Run and Running, and the central workstation goes by Solmeto, CentralWorkstationApplication, CentralClient and CentralPC. Code, tests and logs mix these names. When a value is printed or inspected, the name shown does not always match the name in the source. I want each value to have exactly one name used throughout. The protocol JSON and the log and data locations must stay exactly as they are today.

Today the protocol and environment enums carry alias members that share a value with a canonical member. ProtocolAdvance.MANUAL stands for NEXT, LEDColorType.Run for Running, and ProtocolState.ERROR for ERRORED. ProtocolState.SKIP_PENDING is probably the same value as NEXT as well. BranoTroApplicationType has BrineTo for Instrument and three central names for CentralPC. The serialization test currently asserts that aliases are written as the original member's EnumMember string. So the JSON already contains "ERRORED", "NEXT" and "Running" whichever name the code used. The path test relies on Solmeto, CentralWorkstationApplication and CentralClient all resolving to one file.

The cost is readability and consistency rather than behaviour. ResumeProtocol compares against ProtocolState.ERROR. The engine sets ERROR on validation failure. The tests assert ERROR, while the wire and the debugger show ERRORED. The controller that reads the run log asks for BranoTroApplicationType.Solmeto. I could keep the aliases and add more tests that they stay equal. Moving every caller onto the canonical name removes the ambiguity at its source and keeps the persisted strings identical, because those already come from the canonical members.

Every use has to move. That covers ResumeProtocol and the validation catch blocks in the protocol engine, and the step-on-resume state set to NEXT. It also covers the engine tests that build manual-advance prompts, and the instrument app helper that initialises the environment and builds the running.xml, scan-lines and core-file paths. The run-log lookup in the IxraNo controller and this serialization and environment test file need the same treatment. Whether anything reads old JSON or config that spells an alias name still needs a look before I rely on the strings alone.

The tests should pin down two things. First, a protocol holding NEXT, Running and ERRORED still writes "ERRORED", "AdvanceType": "NEXT" and "Running", with the comment updated to say members are written as their EnumMember strings. Second, with a single CentralPC name, the CentralAccumulation, Logs and AppDataLog locations for the run log still resolve to the same file. That file must differ from the calibration log under SolmetoCal.